The village money cap is wrong as storages come and go. It should equal the hall's capacity at its level plus each built storage's capacity, and the client's shown maximum should always match the server's. It should hold at login, after a storage finishes building, and after one is demolished. Separately, when the server refuses a build the client has already placed (for example because a raid took the gold), the client should remove the placed structure and get back the money it deducted in advance. Otherwise players see phantom buildings and wrong balances.

There are two places where the client and server disagree about money. First, the cap. On the server the cap is `pc.MoneyMax`; on the client it is `GameMgr.PcOwn.MaxMoney`. Both should be the sum of the `MoneyCapacity` arrays from `TableObjectLvStat` for the hall at its level and each storage at its level. At login the hall's level-2 capacity should be right. What I need to check is whether both sides recompute the sum when a storage reaches level 1 through a boost, and again when it is deleted under `StructureArea.DestroyOption`. I suspect one side only recomputes at login or on a hall upgrade, so the cap goes stale in either direction.

Second, refused builds. `BuildReadyStructure` followed by `CheckBuildStructure` deducts the cost on the client before the server answers. If the server's gold is already zero, the server refuses. The client must then drop the structure from `DicStructure` and take the money in the server's reply as the truth. That reply puts back the wood taken ahead and leaves gold at zero. I would rather have the reply overwrite `CurrentMoney` than have the client add the cost back itself, because the server's numbers already reflect anything that happened meanwhile, such as the raid.

Tests should set up a level-2 hall and assert the cap after login, after a boosted storage completes, and after that storage is deleted, on both sides, comparing the whole arrays. For the refusal, the test zeroes the server gold under the world lock. It then checks that client gold is 0, client wood equals the server's, the structure count is unchanged, and no gold mine exists on the server. In the neighbouring army tests, the PC now probably starts with its race's hero, so those tests must clear or adjust `Heroes` to suit.